The combo box control has two keyboard problems. Pressing Return pushes the value, but the push that should follow on LostFocus is then skipped, so an edit made after Return can be lost. Pressing Space in an editable combo box toggles the dropdown instead of typing a space. Return should no longer block the later LostFocus push, and Space in editable mode should type normally.

In the key handler, both Tab and Return set `_submitKeyPressed` to true before calling `UpdateSelectedItemSource`. The flag exists so the LostFocus that follows does not push the source a second time. That makes sense for Tab, because Tab moves focus right away, so LostFocus follows at once. Return usually leaves focus where it is. The flag then stays set until some later LostFocus, which it wrongly suppresses, probably after the user has typed more. I will assign the flag from `e.Key == Key.Tab` rather than split the branch, so both keys still call `UpdateSelectedItemSource`. The field comment needs to say Tab only. I should also check where the flag is read and reset, to confirm nothing else assumes Return sets it.

The Space handling checks `NoDropdownOnSpace` and `IsReadOnly` but never `IsEditable`. Its own comment says it should not interfere with the editable textbox, yet today it sets `e.Handled` and toggles the dropdown there too. Adding `!this.IsEditable` to the condition fixes that.

Tests should pin down four things. Return followed by an edit and then focus loss still pushes the source. Tab followed by LostFocus pushes only once. Space in editable mode inserts text. Space in non-editable mode still opens the dropdown.